The asset updater treats an update as finished even when some files failed to download. When the pending queue empties, it promotes the freshly downloaded MD5 list over the old one, even while downloads may still be running or after a download has errored. The next launch then believes those files are current and never fetches them again. The updater should only adopt the new list when every file has actually downloaded. If anything fails, it should keep the old list so the next update retries the missing files.

Right now, the final branch of the update loop fires as soon as `m_pFileToDownload.Count == 0`. It moves `<md5>.new` over the original MD5 file and calls `fireAllFinished()`. That condition ignores `m_pFileDownloading`, so the last few files can still be in flight when the list is promoted. Nothing looks at download errors either. A file that ended with a socket or HTTP error still counts as done, and its hash lands in the local list, so later diffs skip it.

I'll track failure with a flag that `StartDiffer` resets. The completion handler sets it whenever a download's `errorType` is not `OK`. Then the finish branch also requires the downloading list to be empty, and it only performs the `FileMove` if nothing failed. I still call `fireAllFinished()` either way so callers aren't left hanging. Keeping the old list is the cheapest way to get retries: next run's diff against the old hashes naturally re-queues the failed files. I could have tried to write a partial list, but that would mean rewriting the MD5 file format logic.

There is a catch in `DownloadFile`. When it throws, the catch block marks the item `downloadOver` with `SOCKET_ERROR` but never adds it to `m_pFileDownloading`. So the completion path would probably never see it, and the failure flag would never be set. I'll add it to the list in the catch so it flows through the same handling as other finished items. I still need to check that the update loop removes finished entries from `m_pFileDownloading`; otherwise the new emptiness check never passes. A test should cover three cases. A forced failure must leave the original MD5 file untouched while still firing finished. A clean run must replace the file. And finish must not fire while downloads are outstanding.